Sorting the TLV comparison entries gives inconsistent results when a folder meets a non-folder. Swapping the two arguments changes which comparison is used, so the comparer is not symmetric. Folders should be ordered the same way whichever side they appear on, so that sorting is stable and predictable.

Right now the comparer picks the element for each entry: the MainElement, or the ComparedElement when the main one is an EmptyElement. It then sends the pair to CompareFolders only when elementOne is a DataFileFolder or DataConnectionFolder. If the folder is in the second position, the type of elementTwo is never checked, so control falls through to the non-folder path below. Compare(a, b) and Compare(b, a) can therefore disagree, and a sort algorithm may then misbehave or order items unpredictably. The existing comment even says only x's type is checked.

The simplest fix is to route to CompareFolders when either element is a folder of either type. CompareFolders already claims to handle a folder against a non-folder, but I still need to check that its mixed-case handling is really antisymmetric, with the folder-first result the negation of the swapped one. A test should compare a folder and a file entry in both orders and assert opposite signs. It should cover entries whose MainElement is an EmptyElement, and two folders should also be checked.